After a slip is billed in full, it moves to the completed list, and the Service invoice summary then shows it. Picking a customer on the time billing customers list also opens on its billed slips. Both invoice types should list only slips that still have something left to bill, so fully billed work drops off both and cannot be billed again.

Today GetFilteredActivitySummaries splits the customer's slips by what is left to bill, that is value plus adjustment less billed. Slips where this is not zero go to WorkInProgressActivitySlips, and slips where it is zero go to CompletedActivitySlips. The Service invoice list probably reads the completed set. So once slip 1 is billed in full, it is the only row there, and the customer list opens on billed slips instead of work to invoice. I could rewire the Service view to read the work-in-progress set. It is simpler, and keeps both invoice types consistent, to compute the to-bill set once and assign it to both container properties. The doc comment needs updating to say this. Slips with a negative remainder, such as over-billed ones, still count because the test is != 0.

The invoice summary test should pin that billing slip 1 in full leaves Service listing only slip 2. Its ActuaHourTotal should be 300 and its AdjustmentHourTotal -50, so adjustments survive. The customers-list test should add slips 2 and 3 and expect to open on exactly those, with billed slip 1 absent.